In the main form, the two handlers that open the save-to-disk dialog name their local variable saveTodisk, with an inconsistent lowercase "d". It is a small readability and naming-consistency issue. The variable should follow normal camelCase, so the code reads cleanly and matches the SaveToDisk type name.

Two handlers in the form do the same thing: SaveToDisk_Click and saveToDiskToolStripMenuItem_Click. Each builds a SaveToDisk dialog from this and pList, stores it in a local called saveTodisk, and calls ShowDialog on it. The odd casing has no effect on behaviour. It only makes the name look like a typo and not match the type it holds. The fix is to rename the local to saveToDisk in both places. Because it is a local variable, nothing outside each method depends on it, so the rename touches nothing else.

I could instead merge the two identical handlers into one shared method. That is a bigger change than asked for, so I leave both bodies as they are apart from the name. C# allows a local to share its type's name except for case, and the constructor call and ShowDialog still resolve the same way. A build would confirm the change, and there is no runtime behaviour to test.